When a player earns exactly enough points to reach the bar (for example 50 of 50), the level never goes up. The progress bar creeps toward full but never crosses it. Reaching the threshold exactly should level the player up and reset the current points, just as exceeding it does.

Today pomlevel is the points-to-threshold ratio, clamped to the range 0 to 1.03. OdnosTemp chases it with Mathf.Lerp at a factor of 0.05, and ProveriPoene runs only when OdnosTemp > 1.0. At exactly the threshold pomlevel is 1.0, and a lerp toward 1.0 only approaches it without ever passing it, so the level-up check never fires. The existing comment even says so. I don't want to raise the clamp target or compare pomlevel alone, because either would skip the fill animation. Instead I also call ProveriPoene when pomlevel >= 1.0 and the remaining gap is within 0.001. That matches the tolerance the following branch already uses to decide whether to keep filling.

The rename of the test and the flipped assertions should pin this down. After 50 of 50 points and a few seconds of simulation, level should be 2, levelUp should be active, and TrenutniPoeni should be 0. I should update the comment to match. I still need to check whether ProveriPoene can be entered on repeated frames before OdnosTemp resets.